The test comments in this suite open with internal tags such as "U1:", "U2:", "U3:" and "U5:". These labels mean nothing to someone reading the tests and clutter the descriptions. Related test files carry "D20" and "D22" labels in the same way. The comments should read as plain sentences that say what each test checks, with the text otherwise unchanged. That makes the suite easier to read, and the descriptions no longer point at a labelling scheme a reader cannot look up.

Six tests in this file have a comment above them that begins with a short tag like "U1:" before the actual description. Examples are "U1: an instalment date moves by one Persian month…", "U2: nothing in Utilities reads the dongle…", "U3: report totals are projected with Dynamic LINQ…" and "U5: a log file is named by the Persian date…". The descriptions themselves are fine and worth keeping. The tag is the only problem, because it is opaque and nothing in the code explains it.

My plan is to drop the prefix and capitalise the first word of what remains, so each comment starts as a normal sentence, for example "An instalment date moves…" and "Report totals are projected…". I want every other word left as it is. The comments carry domain detail that the tests rely on for context, such as the note about 1402 not being a leap year and 1403 being one, and the "does not contain" search behaviour. Some comments continue onto a second line. Only the first line carries the tag, so the continuation lines stay untouched.

This is one part of a wider cleanup. The payroll tests use "D22" in both their class summary and their test comments, and the cost tests use "D20" the same way, so those get the same treatment. Other test files probably carry similar tags and still need a look. Nothing here changes test names, attributes or assertions, so behaviour is identical. The check is that the suite still builds and every test passes as before, and that a search for the tag pattern in comments turns up nothing.